The win dialog for sub-levels is hard to follow. Its boolean parameter reads as if it meant "last level", but it actually picks between the "new level reached" text with a point bonus and the plain message. The score count-up uses vague field names like temp and eveTime. Two unused level conversions also sit in the init method. I want this code readable and honestly named so the next person doesn't misread the branching, with no change to what players see or to the animation timing.

NL_WinSubInit takes isLastLevel. When it is true, it computes a point bonus of 5 times subLevel, doubled when mainLevel is at most 2. It then formats the "WinSubLevelA1" text and sets up a count-up from `to - winInfo.Mode` to the total score record. When it is false, it shows "WinSubLevelA2" and sets the final score directly. So the flag really means the player has just reached a new level, and I rename it isNewLevel. Callers pass it positionally, so probably only the name at the declaration changes, but I should still check the call sites. Both branches also call GameMethod.ConvertLevel into locals (gloablLevel, localLevel) that are never read. I'll drop them after confirming ConvertLevel has no side effects I'd be losing, especially the overload with the out parameter.

In the count-up coroutine, temp is the running displayed score and eveTime is the delay per step. I rename them shownScore and stepTime. The explicit casts go too: assigning from to a float field converts implicitly. In `(to - from) / time`, time is a public float, so the division stays floating-point without casting the numerator. The loop count, the per-step wait of dur / time, the truncation into now, and the final SetDistanceText(to) all stay the same.

This belongs to a wider naming pass. Typos like ifPupupRate and BtnDialy are being fixed elsewhere, and a hard-coded 300 unlock threshold is becoming a named constant. There is no logic change, so a test should pin the dialog text and bonus value in both branches, and check that the animated score starts at from and ends at to with the same number of steps.